The RulesTests and JobTests test classes each repeat the same setup: they keep the shared game fixture, send it back to the main menu in the constructor, and define Ball, Paddle1 and Paddle2 lookups. That duplication should live in one place, so every test in the "Game" collection starts from the same clean state and new test classes need no copied setup.

RulesTests currently stores the GameFixture in a private readonly field, calls game.Home() in its constructor, and declares its own Ball, Paddle1 and Paddle2 properties through game.Now<T>("ball"), "paddle1" and "paddle2". JobTests repeats this exactly. That is why both need using GT2Anger. If one copy is edited, for example to change how tests reset, the classes can drift apart. I'll move the field, the Home() call and the three accessors into an abstract base class next to GameCollection, and have both test classes derive from it and pass the fixture to base(fixture).

A base class fits better than a helper method because the reset has to run in the constructor, before every test, and the accessors should stay plain properties so the test bodies don't change. The field becomes protected. The properties become internal, probably because Ball and Paddle are less visible than a public base class allows. The GT2Anger import then moves to the fixture file. Each test still runs in the "Game" collection and starts on the menu. The existing tests should pass unchanged, which is the check that nothing shifted.